In the image editor, a text element crashes rendering when it is made very short, roughly when its height is no more than its line width plus a few pixels. The element should still render normally, simply showing no text while there is no room for it.

The render code builds a FormattedText and clamps both MaxTextWidth and MaxTextHeight with Math.Max(0, …). A width of zero is probably accepted, but WPF requires MaxTextHeight to be strictly positive. So when Height − 4 − LineWidth comes out at zero or below, the clamp itself produces the 0 that makes the setter throw. That likely happens while the user drags the shape small.

Clamping to a tiny positive value instead would still draw clipped glyphs into a space that cannot hold them. I would rather compute the available height and, only when it is greater than zero, set MaxTextHeight and call DrawText. Otherwise the text is skipped. The width clamp stays as it is. Anything drawn earlier in the method, such as the outline, should be unaffected by this. A test should render the element at a height equal to 4 + LineWidth and at smaller heights and expect no exception and no text drawn. It should also check that a normal size still draws the text at the same offset.